The player code has readability problems that make it harder to maintain. A `StatType` alias points at `StatsType`, so the same enum goes by two names across files. The evasion check reads stat slot 8 as a bare number, and the reader has to guess which stat that is. A temporary tile variable exists only to be switched on once. Clean these up so the code uses one name for the stats enum and names stats by meaning instead of by number. Behaviour must not change: the same stats get read, the same branches run, and the dodge odds stay the same.

Right now the player class brings in `StatType` as an alias for `StatsType`, and every case in the stat-update switch uses the alias: MaxMP, MPBoost, MP, Level, Experience, ExperienceGoal, Silver, BigColors, SmallColors and Sink. Other files, such as the server-player stat switch, write `StatsType` directly. The mix costs readers a moment each time. I'm dropping the alias and writing `StatsType` everywhere. Because the alias names the same type, every case keeps its value and the switch compiles to the same code. I also need to leave the Silver case in its current order, where the display is told before the property is stored.

The evasion check in `OnHit` compares `random.Next(1, 101)` against `StatUtils.GetStats(this, 8)`. Its comment says "stat 8", which tells the reader nothing about meaning. `StatUtils` probably has a `PlayerStats` enum, since the server-player code indexes its arrays with `ATK`, `DEF`, `HP` and others. I want to use `(int)StatUtils.PlayerStats.EVA` here. That only works if `EVA` really equals 8. I still need to check the enum definition before relying on this. If the value differs, evasion would start reading a different stat and the change would break behaviour. The comment then refers to the EVA stat. The bounds stay the same: 100 or more always dodges, 0 or less never does, and a dodge sends nothing to the server.

In the music-blending block for "Gilgor's Realm", the `GroundDescription grounds` local exists only to switch on `.Name`. I'll switch on `Manager.Map.GetTile(RenderedPosition).Name` directly. The call still happens once, inside the same map-name guard, so the switch sees the same tile. The fade comments stay where they are.

Similar cleanups in other files go along with this, such as enum-based face indices in the wall code and removing redundant float casts. Nothing here should need new tests. A useful check is a small test that confirms `(int)StatUtils.PlayerStats.EVA` equals 8. Another is an `OnHit` test with evasion at 100, which should always return false after showing "Evaded", and at 0, which should never dodge. Together these pin down that the named index reads the same slot as before.